Several command handlers in the main window's code-behind for the rover searches and torrent list have names that describe the wrong action. The "can remove search" check actually gates inserting the previous episode. "Remove selected search" actually adds or selects the next episode. "Stop downloads" actually queues the selected torrents for download. Anyone reading the code or the XAML bindings is misled about what each command does, which makes maintenance error-prone. Each handler should be named for what it really does, with the window behaving exactly as it does now.

Several handlers in this file do something their names do not say. CanRemoveSearch is a CanExecute check. It disables its command when the combo box, the rovers grid or either selection is missing, when the selected rover's HowOften is Once, or when the first combo entry is selected and its Episode is below 2. That guard only makes sense for stepping back an episode, so it belongs to inserting the previous episode. RemoveSelectedSearch calls AddOrSelectEpisode on the selected RoverSearch, which is inserting the next episode. CanInsertSearch gates that command, and CanEditSearches uses the same guard for the next-season command. StopDownloads builds a toDownload collection from the selected torrent rows, so it downloads torrents; CanStopDownloads is its check. CanRefreshTorrents checks the torrent selection for the delete command.

My plan is to rename these to CanInsertPreviousEpisode, CanInsertNextEpisode, InsertNextEpisode, CanInsertNextSeason, CanDownloadTorrents, DownloadTorrents and CanDeleteTorrents, and leave every body as it is. The other option is to leave the names and add comments. That still leaves the XAML bindings pointing at names like StopDownloads for a download command, and that is the confusing part. Renaming is the only fix that makes the bindings readable.

Handlers are attached by name from the markup and from the window's connection code. Every rename here therefore has to be made in the XAML CommandBinding and Click attributes and in that wiring, or the build will fail. The same mismatch shows up in sibling partial-class files. DownloadSelectedRovers and ScheduleSelectedRovers actually open web searches, so they become RunWebSearch1 and RunWebSearch2. CanExecuteDeleteSearch and ExecuteExportResults become the Google search pair, and the combo-box delete check takes the CanExecuteDeleteSearch name. Comments that mention the old names, such as the ones pointing at ExecuteExportResults and CanExecuteRoverSearch, need updating too. Because names move between files, I need to check that no two handlers end up with the same name in the partial class.

One edge case to leave alone is the comment above the previous-episode check. It says the command is disabled when HowOften is Never, but the code tests HowOftens.Once. I am only renaming, so I will note that this needs a separate look rather than change either side now. The Episode < 2 bound and the SelectedIndex == 0 condition stay unchanged.

For testing, the build itself confirms that every name the markup references exists. Beyond that, a check should confirm each command still reaches the same logic. The next-episode command should add or select an episode. The download command should collect the selected torrents. The previous-episode command should stay disabled for a Once rover, or when the first entry's episode is below 2. Menu items should still open the same pages they did before.